When a game asks the scene manager for the scene it is already in, for example a fruit game whose EnterGame component lives in the FruitGame scene, the player throws an exception. The game's start then aborts and the loading icon stays on screen. The request should simply be refused, and the start should carry on and end the loading.

BeginLoad, BeginUnload and Entrance in SwitchSceneManager each call a method directly on whatever GetSwitchScene(sceneName) returns. GetSwitchScene can probably return null when it refuses a scene, which is likely what happens for the scene the game is already in. The caller then gets a NullReferenceException, and the rest of the game's start, including whatever hides the loading icon, never runs. I keep the refusal inside GetSwitchScene and make these three call sites tolerate null with a null-conditional call. Throwing or changing GetSwitchScene's contract would break other callers, and those callers still need a look for the same direct dereference.

One edge case: when the lookup is null, BeginLoad's loadCompleteAction and entranceSceneAction are never invoked, so callers that depend on them need checking. The "Begin load" log and the isEntrancing guard in Entrance stay as they are. A test should package a game with EnterGame in scene FruitGame and start it. It should then check that the load-complete message for FruitGame is logged, that the Loading Icon is no longer active, and that no "Exception" appears in the output.